The `Task` constructor's parameters are now called `init`, `update` and `end`, no longer `taskInit`, `taskUpdate` and `taskEnd`. Every caller that passes its lambdas by named argument under the old names will stop compiling. The cockpit controller is the heaviest user: list switching, reload window, icon loading, hand-card frame-in/out, shuffle, focus in/out and the prize/number labels all build tasks this way. These call sites need to use the new names so the project builds again. The order and timing of every queued step must stay exactly as it is now.

Throughout this controller, work is queued as `Task` objects built with named arguments. The lambdas are passed as `taskInit:`, `taskUpdate:` and sometimes `taskEnd:`, and the tasks go into `TaskSystem.Tasks` collections, an `ITaskHolder`, or `_taskQ`. The init lambda starts something, such as a tween, a load, a list switch or a card frame-in. The update lambda polls and returns `TaskSystem.RESULT.RETRY` until a condition holds, then `NEXT`. The end lambda does the cleanup, such as `handCardCtrl.exitFrameIn()` or hiding the screen mask. `loadIcon` works the same way: its update step holds the queue until every icon load has called back.

The constructor's parameters are being renamed to `init`, `update` and `end`, so every named-argument call that uses the old names becomes a compile error. Positional calls would be unaffected, but this file uses named arguments almost everywhere. The same pattern appears elsewhere: in the avatar cut-in, the ex-ranker model loader, deck edit, the title controller and the reply charger. This is one cross-project rename, not a local cleanup.

I could switch these call sites to positional arguments and avoid depending on parameter names at all. I'm not doing that. Several tasks here pass only `init`, and some pass `init` and `update` without `end`. The named form makes it obvious which phase each lambda belongs to, and it matches how the rest of the codebase writes tasks. I could also add an overload or keep the old names as aliases on the `Task` side. That would leave two spellings in use indefinitely and defeat the point of the rename. So the change is mechanical: replace each label with its new name and leave the lambda bodies alone.

The edge cases are about precision. Every occurrence has to be caught, including the ones written mid-line after a closing brace (`}, taskUpdate:`, `}, taskEnd:`). It also has to cover the single-argument forms passed straight into `_taskQ.add(new Task(taskInit: ...))` and `tasks.add(...)` on an `ITaskHolder`. The `WaitTimeTask` entries don't use these names and stay as they are. C# named arguments can appear in any order, so the rename doesn't change which delegate is bound to which phase as long as each label maps one-to-one. I must not touch the `TaskSystem.RESULT` values in the update lambdas. Different files return different members, and that is outside this rename. The focus-in and focus-out tasks capture a shared `validation` flag across init, update and end. The hand-card tasks capture `handCardCtrl`. Both keep working because only the labels change.

Beyond this file, the other callers need the same treatment. That includes the reply charger, which passes an anonymous `delegate` rather than a lambda. I still need to search the whole project for any remaining `taskInit`, `taskUpdate` or `taskEnd` spellings, such as the deck-edit code whose init argument sits outside the lines I'm editing. Any subclass or wrapper that forwards these arguments by name also needs checking.

For verification, the main check is that the project compiles with no leftover references to the old names. Behaviour should be identical. I'd want a test that pins down the phase order: a `Task` built with `init`, `update` and `end` calls init once, polls update until it stops returning `RETRY`, then calls end. On the cockpit side, the queue should stay blocked until the card textures report loaded via `onLoadedMainTex`, and until `isEndFrameInCards` or `isEndFrameOutCards` is true. The screen mask should be toggled in the same phases as now.